The tab control's painting code no longer fits together. Its partial files each read tab geometry through different helpers and read each tab's bounds from different properties. The switch that picks a painter by tab look still calls the old Office XP, Visual Studio and Whidbey painters. It does not match the looks the control now offers: box, Outlook, toolbar and navigator. Every look should paint with the painter meant for it. All painters should take their border and gap offsets from one shared table and use the tab bounds that layout computes.

The paint code in this file does three jobs. It paints the toolbar look, it draws the standard top and bottom tab strips, and it dispatches to a painter based on `mvarTabLook`. Each tab's bounds come from `tabPage.Rect` or `page.Rect`. Every inset, such as the left and right borders around picture and text, the top or bottom border under the strip line, and the bottom page gap that shortens the separator, comes from `BorderSizeG(PositionIndex...)`. The dispatch sends values 2, 3, 4 and 5 to `PaintForOfficeXP`, `PaintForVisualStudio`, `PaintForWhidbey` and `PaintForToolbar`.

The rest of the class has moved on. The new partial file holds the geometry table in a shared constructor, in `PositionIndex` order: borders, image gaps, text gaps, text offset, page gaps and button offset. Its `Recalculate` writes each tab's bounds into `TabRect`. For the navigator it stacks the tabs at the bottom, under a thumb strip and below a header. The picture and text helpers and the Outlook painter are switching to `GetPositioninInt` and `TabRect`, away from `GetPosition`, `WidthOf` and `MayBeSelectedTextRect`. So this file is the one still reading `Rect` and `BorderSizeG`. If it keeps them, it either fails to build or paints from rectangles that layout never fills. The painters it dispatches to also no longer line up with the looks the control offers, which now include a `PaintForNavigator`.

My plan is to make this file use the same names as the rest of the class, so that all paint paths share one geometry source and one per-tab rectangle. I could add a `BorderSizeG` shim that forwards to the table, or keep a `Rect` alias next to `TabRect`. That would leave two names for the same thing, and the next partial file to drift would break again. Pointing every reader at `GetPositioninInt` and at the rectangle that `Recalculate` assigns is simpler to keep consistent.

For the dispatch I map 2 to `PaintForBox`, 3 to `PaintForOutlook`, 4 to `PaintForToolbar` and 5 to `PaintForNavigator`. The `Select Case` works on `CInt(mvarTabLook)`, so the numbers have to match `TabLookEnum`'s underlying values exactly. I still need to check the enum's declaration order rather than assume it. Standard stays outside the switch and keeps the strip path that follows it. Values the switch doesn't list fall through and draw nothing special.

Some cases need attention. The toolbar highlight is built by insetting the tab 2 px at the top and 4 px in total height, so its correctness depends on `TabRect` holding the full tab height that `Recalculate` gives it. In the navigator every tab spans the full client width, so the `xDraw` and `xMax` bounds are wide. Narrow standard tabs can leave `xDraw` at or past `xMax`, and the picture and text helpers have to skip drawing cleanly in that case. When the tabs are hidden, `mvarPanelTabsRect` is empty, and the strip drawing already sits behind `mvarHidetabs`. The separator's lower end subtracts the bottom page gap, and its value is now whatever the shared table holds. Any other callers of `BorderSizeG`, `GetPosition`, `WidthOf`, `Rect` or `MayBeSelectedTextRect` in the remaining partial files probably need the same treatment, and I still need to search for them.

Tests should set each `TabLook` in turn, force a layout and a paint, and confirm that the matching painter runs without an exception. They should also check that after `Recalculate` every page's `TabRect` is non-empty and lies inside `mvarPanelTabsRect`, and that navigator tabs stack with no gaps. A pixel check on a standard top strip would pin the border offsets. The picture should start at the tab's left edge plus the left-border and left image-gap entries from the table, and the strip line should sit at the strip's bottom minus the top-border entry.